Putting shoes on a player from the player detail screen has no end-to-end coverage in the team tests, so it is unknown whether it works. A user opens a player's detail, taps the shoes frame, picks a pair from their list and equips it. Later they reopen the list and take the shoes off. Both steps should reach the game's backing state: the shoes record should point at the player, and the player should carry the shoes. After removal, both links should be cleared. The player's cached data and the detail's shoes slot should follow along.

The team tests already open the team scene, click a player button and wait for a `PlayerDetail` whose `IsCreateEnd` is set. Nothing goes further into the accessory group that hangs off that detail. The shoes flow crosses several screens. The detail's `PlayerDetailAccessoryGroup` instantiates a `PlayerAccessorySet` list. That list fills an `AccessoryListCreator` pool with `PlayerAccessoryList` rows of `InventorySlot`s. Choosing a slot opens an `Inventory.PlayerAccessory` detail with an equip button. Each hop can break without anything noticing, and probably parts of the handling for the equip and remove requests in the game's backing state still need work alongside this.

Most of the setup is prefab wiring the scene would normally supply. I want that in a separate helper, `WireAccessorySet`, rather than inline. The group needs an `InventorySlotPrefab` and a `PlayerAccessorySetPrefab`. The set needs a "UI Root" child, a `TweenPosition` on its `TagWindow`, an `InventoryWindows` array, a row prefab for the list creator's `m_itemPrefab`, and an `AccessoryDetailWindow`. That detail window needs its `AccessorySlot` wired, a `MedalSlotPrefab`, and five `UISprite` children as the `PositionIconGroup`. I reuse the existing `InventoryTests.Wire` for every `InventorySlot` instead of duplicating its wiring, since the inventory tests already know what that slot needs.

For driving the flow, I call the public handlers directly: `OnShoesIconClicked`, `InventorySlot.OnButtonClick`, `OnClickEquipButton`, and `OnClickAccessoryRemove`. I find the spawned components by scanning `Engine.AllObjects` rather than holding references, because the set is created by the group and destroyed when it closes. I have to wait until the list creator's `ItemPool` has at least one row before touching `Table/Item_0`; otherwise I race the list fill. The wait condition after equipping includes `set == null`. That relies on the component reference comparing as null once destroyed, so it confirms the screen closed and is not only checking that data arrived.

Reopening the list for removal needs its own guard. The set can exist before its request finishes, so I also wait for `NetworkManager.Instance.ProcessCount == 0` before pressing remove. Pressing early would likely act on a half-loaded screen. After removal I again wait for `shoes_data` to go null and the set to close.

The assertions cover both sides. On equip, `PlayerDataUtility.GetUserPlayerData(1).shoes_data.user_shoes_id` should be "1". In the state for user "1", `user_shoes[0].equip_player_id` should be 1 and `user_players[0].user_shoes.shoes_id` should be 1. The group's `InventorySlotShoes` should be non-null, meaning the detail now shows the shoes. On removal, `equip_player_id` goes back to 0 and `user_players[0].user_shoes` becomes null. Checking both links catches a handler that updates only one side, which is the likeliest half-done bug.

The test leans on the seeded state holding at least one shoes entry for user 1 and player 1 being the first user player. That data probably needs a look, or an addition, for the test to find a row to pick. The new fact goes next to the other team-scene tests so it shares `OpenTeamScene`, `Click`, `Get`, `Set` and `State`.